The properties code and the graphics shapes contain casts that do nothing, such as casting a float to float or a UInt32 to uint. They clutter the code and trigger redundant-cast warnings. The noise should go away with no change in behaviour.

Three Properties methods, Add(string, float), PropSet(string, float) and PropGetAsFloat, each cast a float to float when writing or reading valueUnion.floatValue. Because the parameter and valueUnion.floatValue are already floats, the cast changes nothing. The same kind of no-op cast appears in the graphics code. The Line, Triangle, Rectangle and Text constructors cast a UInt32 strokeColor to uint, and uint is simply an alias for UInt32. The Rotation setter casts its float value before passing it to PropSet. rulerThickness is initialised as (int)(43.0f), which is just the literal 43.

I remove each cast and write the integer literal directly. None of this changes the generated values, so overload resolution and arithmetic stay as they are. PropSet's null check and the 0 fallback in PropGetAsFloat remain untouched. The existing tests only need to keep passing. A quick round-trip check of a float property, for example Rotation, and of the stroke colour after construction would confirm the behaviour.